The resume check in GameScene compares elapsed ticks against a bare 600000000L literal, so a comment has to explain that it means 60 seconds. Make the one-minute threshold readable in the code itself, with the same resume behaviour as today.

When the app pauses, GameScene stores DateTime.UtcNow.Ticks in pauseStartTime. On resume it subtracts that from the current ticks. If the gap exceeds 600000000L, it presses the pause button and queues AdManager.ShowLaunchInterstitial for when play resumes. Ticks are 100 ns each, so the literal is exactly one minute. Nobody can see that without doing the arithmetic, which is why the comment spells out the unit. TimeSpan.TicksPerMinute is the same value under a name that says what it means. I'll compare against it and shorten the comment to describe the behaviour, not the unit conversion.

I considered building a TimeSpan from the difference and comparing TotalMinutes. That adds a conversion and brings in floating point for no gain. Keeping the long comparison leaves the strict greater-than intact, so exactly one minute away still doesn't trigger. A test would check that a gap just over a minute shows the interstitial and a gap of exactly a minute or less doesn't. This is a cleanup with no behaviour change, so nothing else needs to move.